Two faults show up when the transceiver checks replies. First, when a beacon answers the switch to self-programming mode (firmware update) with an error code, the "Error de checksum(1) … Reintentando..." box pops up again and again instead of once per reply. Second, when refreshing the transceiver register, a beacon that answers the status request in the MMB01 form is never recognised: only the MTU300 and MMB02 forms are. So MMB01 beacons get no status and their status tab stays empty. Both should work: one error message per bad reply, and MMB01 status replies processed like the others.

In MTU300_ComprobarRespuestaTrama, the self-programming branch reads LastTramaConfAutoprogramacion, splits it on commas and looks at field 4. On 0 it shows the OK box, clears the buffer and returns True. On any other code it shows the checksum error box and returns False, but the reply stays in the buffer. The caller probably keeps calling this check until its timeout runs out. Each call then finds the same stale reply and raises the same box again, so one bad answer turns into a stream of identical errors. The comment even says the reply is left in the buffer on purpose.

The fix is small. I clear LastTramaConfAutoprogramacion in the error path too, so the reply is used once, and I rewrite the comment to match. The function still returns False, so the caller's retry and timeout behaviour does not change. Later calls now hit the empty-buffer guard and return False quietly until a new reply arrives or the timeout runs out.

Case "12" handles the status reply. Its guard returns False only when both TramaMTU300_RespuestaEstadoBalizaMemoria and TramaMMB02_RespuestaEstadoBalizaMemoria are empty. A reply stored in TramaMMB01_RespuestaEstadoBaliza is therefore never looked at. The plain Else also assumes that anything that is not MTU300 must be MMB02. I add MMB01 to the empty check and turn that Else into an ElseIf on the MMB02 buffer. The final Else then handles MMB01 the same way the MMB02 branch does: split on commas, turn field 3 into an integer on each side where it is numeric, and match on field 2 or on the trimmed field 3. On a match it sets the progress label, calls MMB01_ProcesarEstadoBaliza, clears the buffer and returns True. I need to confirm that MMB01_ProcesarEstadoBaliza exists and accepts the full frame string.

I could process every non-empty buffer in one call. I keep the one-reply-per-call shape instead, with the order MTU300, then MMB02, then MMB01, written in the comment. That keeps the True/False contract the caller relies on. An edge case: a short MMB01 frame with fewer than four fields would fail on the index, exactly as the MMB02 path would. I am matching the existing pattern here, not hardening it. Also, a non-matching MMB01 reply stays in its buffer, just as the other two do.

For tests, the firmware scenario should set the stub beacon's firmware checksum answer to 1, press the firmware button, and assert that exactly one message contains "Error de checksum(1)". The register scenario should add an MMB01 beacon (say "BOYA5" at address 5) next to the MTU300 ones. After refreshing the register, the MMB01 status name field should read "BOYA5". The register rows and the status combo should still list only the MTU300 beacons, and no messages should appear.